When link or relationship elements are exported to XMI, their element comments are written with the wrong ends. Usually both are null, because only a second Client or Supplier would be picked up. Comments should be written for the same first Client and Supplier participants that supply the source and target ids.

The relationship export takes the enumerations from participants("Client") and participants("Supplier"). It calls next() on each to get the ids for source and target. Then it calls hasMoreElements() and next() on the same enumerations again to get the arguments for writeElementComments. Because each enumeration has already moved past its first element, the comment writer gets the second participant. In the normal case of one participant per role, it gets null. The existing comment even says so, which means the ends the ids came from never get their comments.

I will read each first participant once into a local Entity and use those locals for both getModelID and writeElementComments. That way the ids and the comments always refer to the same ends. I won't try to reset or re-fetch the enumerations. The no-participant case stays the same: a missing role still gives null for both the id and the comment end. The link element export has the same double-advance, so it gets the same fix. A test should check that a link with one Client and one Supplier passes exactly those two entities to writeElementComments. It should also check that the source and target ids do not change.